The game scripts are hard to read because they are full of redundant boolean noise. The main game manager compares flags with `== true` and `== false` throughout: activation parameters, `StoryDone`, component `enabled` flags, and `activeSelf` and `activeInHierarchy` checks. Similar clutter turns up elsewhere, such as empty constructors, `string.Concat` for simple joins and fully qualified `Destroy` calls. I want these conditions written in plain idiomatic C# so the real logic stands out in review. Nothing about how vehicles, heroes, cameras, lights or level end points behave in play may change.

In the manager, every toggle method branches on a flag that is already a bool, and then compares it to a literal. `ActivateMSKBike`-style code checks `isActive == true` before pointing the minimap's `m_Target` at a vehicle. The hero activation snaps `HERO[1]` to `StartPoint` when `isActive == true && !CarActivated`, and turns off the `TPSA_PlayerCamera` component only when `isActive == false`. The same pattern shows up in the camera coroutine (`active == false`), `SetMethodsWithLevels` (`StoryDone == true`, `Generate_Prisoner.enabled == false`), `SetMskPlayer` (`activeInHierarchy == true`), the car/hero swap (`MYCAR[1].activeSelf == false` / `== true`, `WeaponChange.activeInHierarchy == true`) and `SetLights`. That last one plays `CarStart` only when `isActive` holds and the Sound pref is 1.

Nothing here is broken in behaviour. The problem is readability. For a plain `bool`, `x == true` is exactly `x`, and `x == false` is exactly `!x`. Mixing the two styles makes a reader stop and wonder whether a nullable or a three-state value is involved. With the literals gone, the conditions that actually carry meaning are easier to see, such as the `!CarActivated` guard and the level number checks.

I'll rewrite each comparison to the bare expression or its negation and leave every other operand as it is. The `Levels[...]` lookups, the `PlayerPrefs.GetInt("Sound", 1)==1` test and the `CurrentCar.gameObject != null` check keep their exact form. I'm not going to restructure anything in the same pass. For example, I could fold the paired `if (isActive)` / `if (!isActive)` blocks into an if/else. But a pure literal removal is easy to verify line by line, while a restructuring would mix a style change with a possible logic change. A few things already look questionable: `SetMethodsWithLevels` indexes `Levels[CurrentLevel - 1]` under `CurrentLevel == 0`, and the comment notes the camera script is switched off but never back on. Those need their own look and are not part of this cleanup.

The one edge case that matters is type. If any of these operands were a `bool?`, then `== true` and the bare form would differ. In practice the bare form wouldn't even compile with `&&` or `!`. `GameObject.activeSelf`, `activeInHierarchy`, `Behaviour.enabled` and `Animator.GetBool` all return plain `bool`. The `isActive` and `active` parameters and the `StoryDone` field are probably plain `bool` too, and if one were not, the compiler would reject the new form rather than silently change behaviour. Inside the coroutine the `else` branch with its `yield` is untouched, so the timing stays the same.

The same tidy-up belongs in the sibling scripts. `AIEnemyHit.Attack` has the same `GetBool("PersonDead") == true` pattern. `RandomIdleAnim` and `ThrowShuriken` declare empty public constructors, which MonoBehaviours don't need. `string.Concat("RandomIdle", lastIndex)` reads better as `+`. `print(string.Empty + name)` is just `print(name)`. `UnityEngine.Object.Destroy(base.gameObject, ...)` can be the inherited `Destroy(gameObject, ...)`. Each of these is equivalent. Removing the constructors is fine because the implicit parameterless one remains.

There is no logic to unit-test, so the check is that the project compiles cleanly and that a play-through behaves the same. Entering and leaving the car should swap the hero and car and retarget the minimap. The hero should land on `StartPoint` only when no car is active. Car start audio should respect the Sound pref. The level 5 end point should open only while `WeaponChange` is showing. Prisoner generation should start on levels 3, 5, 7, 8 and 9. Random idles and shuriken hits and despawns should also be unchanged.